This class carries casts the compiler no longer needs: when fetching the master CPU's address manager, and when marking the object as changed in SetAsChanged. They add noise and probably trigger redundant-cast warnings. They should go, with no change in behaviour.

When a component's fieldbus slave has a master that belongs to a VPCpu300Device, the code takes the first entry of masterCpu.Plcs and casts it to ICmpCpu before reading S7HardwareConfigurationProject.AddressManager. It then casts that to VPAdressManager. The ICmpCpu cast is probably redundant now, because the element type of Plcs probably already exposes S7HardwareConfigurationProject. I still need to confirm that in the related files. The VPAdressManager cast stays, since AddressManager is probably typed as an interface. SetAsChanged casts this to IVPItemUIOwner just to call SetObjectAsChanged. That only compiles without the cast if the call resolves on this directly, for example as an extension method on the interface or as a public member. I need to check which one it is, so that the same method runs and not some other overload.

This is pure cleanup, so behaviour must not change. The address manager lookup should still pick the first PLC. SetAsChanged should still mark the object and then call OnChangeComponent on a VPComponent owner. An existing test that resolves the master's address manager, plus one that checks the change notification, should keep passing.